The game's back-end requests still go out over plain HTTP, including the team lookup and the team-admin check in the menu code. Every call to the back end should use HTTPS. The game should also keep running without errors when the back end cannot be reached.

In WorkerMenu, one coroutine builds two WWW requests by putting "http://" in front of `url`. One posts FindMyTeam and saves the reply as MyNameClan. The other posts TestAdmin and reads `Wclan.text` into `ret`. The scheme is written out at every call site, and `url` carries none of its own. So the smallest consistent fix is to switch each prefix to "https://" here and in the other scripts that use the same pattern. Moving the scheme into `url`, or into one shared request helper, would be tidier. It would also touch every call site, and it is probably worth a later look.

An unreachable back end leaves the reply text empty. This file only stores or prints that text, so it does not throw. The gold handlers elsewhere pass the text to Convert.ToInt32, so they need a check for an empty reply first. Tests should assert two things. First, no "WWW http:" line ever reaches the engine log. Second, a play run with the back end unreachable finishes without script errors.